The add-in follows item creation, deletion, updates, alarms and login/logout from the module manager. It ignores device disconnections, so its view of a device goes stale when the device drops off. It should respond to a disconnect the same way it responds to those other events.

The tree's image list is rebuilt from a serialized image-list stream resource. That ties it to one binary blob. Instead, the single "x1.bmp" icon should load straight from the resource file as a plain image, keyed the same way as now.

Right now the constructor hooks the ModuleManager singleton's ItemCreated, ItemDeleted, ItemUpdated, AlarmRaised, Logined and Logouted events. It never hooks DeviceDisConnected. That event carries ConnectionStateEventArgs, and without a handler the add-in keeps whatever state it last had for a device that has gone away. I want to register Instance_DeviceDisConnected next to the AlarmRaised hookup, using the same EventHandler<T> pattern as the other subscriptions. I still need to confirm that a handler with that name and a matching (object, ConnectionStateEventArgs) signature exists or gets written in this class. I also need to decide what it refreshes, most likely the affected device node and its alarm display. If Logouted or some dispose path unhooks the other events, DeviceDisConnected should be unhooked there too. That needs a look.

DeleteItemCreatedEventHandler and AddItemCreatedEventHandler swap Instance_ItemCreated and Help_Instance_ItemCreated during batch creation. They spell the singleton as Module.ModuleManager.Instance, while the constructor uses plain ModuleManager.Instance. Both spellings resolve to the same singleton, so I'll use the short form throughout. Nothing about the swap itself changes: the same handlers are removed and added, and BatchCreationExcuted is still reset to false.

In the designer-style setup, imageList1 is currently filled by casting res.GetObject("imageList1.ImageStream") to an ImageListStreamer. That blob is opaque, and it probably breaks whenever the resource file is regenerated or the framework serializer differs. The list holds only one image, keyed "x1.bmp". I'll load that bitmap directly with res.GetObject("x1.bmp"), cast it to an Image, and add it to Images. SetKeyName(0, "x1.bmp") and TransparentColor stay as they are, so anything that looks the image up by index 0 or by key behaves the same. That only works if the resource file contains an "x1.bmp" entry, and that entry needs checking. If it is missing, GetObject returns null and Images.Add would probably throw during initialization.

For testing, I want to confirm that a disconnect raised on ModuleManager.Instance reaches the new handler exactly once. I'll also check that the tree still shows its icon at index 0 and under key "x1.bmp" after construction. The batch-creation swap should still leave exactly one ItemCreated handler active at each stage.